The authentication tag length in the record encryption is written as a bare 16 in four places across encryption and decryption. The same number also serves as the header offset, which has a different meaning. Someone changing one spot could miss another, so the writer and the reader would disagree about the tag size. The tag length should be stated once, and every use should refer to it.

Right now `Verschluesselung` encrypts and decrypts with `AesGcm`. Each record is a 4-byte `Kennzeichen` marker, a 12-byte nonce, the ciphertext, then the tag. The literal 16 appears as the tag slice length and as the `AesGcm` tag-size argument in both directions. It also appears as the header offset in `AsSpan(16, ...)` and `Slice(16, ...)`, where it means 4 + 12. These two meanings happen to share a value, which makes the code hard to read and easy to get wrong. `NonceLaenge` already gives the nonce size a name, so I'll add a matching `TagLaenge` constant and use it for the four tag-size spots. I'll leave the header offset alone, because it is a different quantity and folding it into the same constant would only move the confusion elsewhere.

`Zusatz` is the total overhead, 32 bytes going by the comment's arithmetic. It probably still hard-codes the tag part and should be checked so that it tracks `TagLaenge`. The same goes for the allocation size of `ausgabe`. Behaviour must not change. A test should confirm three things: a round trip restores the plaintext, 100 bytes of data yield a ciphertext of 68 bytes, and flipping a header or tag byte still makes decryption fail.